Invoke-CommandLine can hang for good when the child process writes a lot to standard error before it closes standard output. Both processes end up stuck. The cmdlet should run such commands to completion and return both streams in full, so scripts built on it cannot silently freeze.

Right now InvokeCommandLineCmdlet calls proc.StandardOutput.ReadToEnd() and only then proc.StandardError.ReadToEnd(). The existing comment already admits the risk. A child that fills the stderr pipe blocks on its next write, so it never closes stdout. Meanwhile we sit in ReadToEnd on stdout waiting for an end that never comes. The fix is to start reading stderr with ReadToEndAsync before the blocking stdout read, then take its Result afterwards. I prefer this over the event-based BeginErrorReadLine because it keeps the exact text rather than joining lines, and it is the smallest change. The ExitCode handling after the reads can stay where it is, and I will rewrite the comment to match.

The test I want runs sh writing 200000 bytes of zeros to stderr and then echoing "out". It runs the cmdlet on a Task with a 60-second wait, so a regression fails the test instead of hanging the suite. It then asserts that StandardOutput is "out\n" and that StandardError has length 200000.